The polygon-crossing code in the Meta namespace gives a local variable the `p_` prefix (`p_EndPoint`), and the codebase reserves that prefix for method parameters such as `p_Polygon` and `p_IsClosed`. This makes the crossing logic harder to read, because the name suggests a parameter when it is a value picked per side inside the loop. The local should follow the ordinary local naming used elsewhere. This is part of a broader cleanup of the same habit in other files. Behaviour must stay exactly as it is: the same intersections and the same crossing directions.

For each polygon side at index i, the loop picks an end point. It defaults to `p_Polygon[0]`, so the side wraps back to the first vertex, and it takes `p_Polygon[i + 1]` whenever i is less than `p_Polygon.Count - 1`. The comment says the wrap is reached only when `p_IsClosed` is set. That end point is used four times. It feeds `CalculateSegmentIntersect` against the element's incoming segment (PrePoint to Center) and against its outgoing segment (Center to NextPoint). It also feeds `CalculateDirection` for each of those two segments to set `CrossDirection` on the cloned `MetaElement`. The variable is named `p_EndPoint`, which reads like a parameter next to `p_Polygon` and `p_IsClosed`, even though it is declared fresh for each side.

I will rename it to `endPoint` and update all four uses. Everything else stays untouched: the wrap condition, the null checks on `PrePoint` and `NextPoint`, the `exMetaList.Contains` duplicate check, and the comments around them. I considered stripping the prefix from the real parameters too. I am not doing that, because those names probably form the method's signature style, and changing them would widen the edit with no gain in clarity. The point is only that locals should not look like parameters.

The other files in this cleanup do the same thing. `p_Data` becomes `data` in `SerializeData`, `p_ImgWidth` and `p_ImgHeight` become `imgWidth` and `imgHeight`, and `p_MetaParserResult` and the loop variable `p_CameraID` become `metaParserResult` and `cameraID`. I need to check that no new name shadows a field or an existing local in the same scope. For example, no other `endPoint` should exist in this method, or the compiler would reject it. I also need to make sure no use of the old name is left, since a missed reference would fail to compile.

This is a pure rename, so any existing tests of the polygon-crossing behaviour should pass unchanged. If coverage exists, it should pin down three things: an open polyline where the last vertex does not wrap, a closed polygon where the closing side meets `p_Polygon[0]`, and a crossing found on both the incoming and outgoing segments. In each case the intersection points and `CrossDirection` values must match what they were before.